In the address list page's code-behind, the delete-tap handler keeps the looked-up hidden code label in a variable named `i`, which reads like a loop index and hides what it holds. The comment on the add-address button also says the "list" marker is read by AddressMap, when it is really meant for AddressAdd, which is reached through AddressMap. Both should read accurately so later maintainers are not misled. Behaviour must not change.

When the trash image is tapped, the handler finds the hidden `lblCode` label from the image's parent StackLayout. It then checks the trimmed text is non-empty and passes that trimmed text to `MyAlertsDeleteAddress` as the LId. Holding the label in `i` makes every use look like an index. I'll rename the local to `lblCode`, matching the name passed to FindByName. That is a pure rename inside one method. The cast chain, the empty check and the popup push all stay as they are. The existing comment about the fragile name-scope lookup still applies, so it stays.

In `btnAddAddress_Clicked`, `Settings.typePageAddAddress` is set to "list" before pushing `AddressMap`. The comment says AddressMap uses the marker. My understanding is that AddressAdd, opened from the map, is what reads it. I'll still check the AddressAdd code to confirm before rewording the comment. No logic changes and no other files are affected, so there is nothing new to test beyond confirming the page builds and delete and add still behave as before.